The debug cine data (ball touches and animations) gets serialized into a FlatBuffers level tutorial buffer, but the bytes are then thrown away, and the helper meant to send them to the server is empty. The recorded failure cine for a level should reach the server so it can be saved. This should also build against the FlatBuffers namespace the project now uses.

Right now, when debug recording is enabled, the method builds a FlatBufferBuilder and writes the touch targets before the animation targets. It finishes the LevelTutorial buffer and calls ToSizedArray. Then it does nothing with the result. SendToServer(levelId, bytes) exists but has an empty body and nothing calls it. The FlatBuffers types are also still referenced as FlatBuffers.*, and they need to move to Google.FlatBuffers.* like the rest of the project.

I'll call SendToServer right after the buffer is sized. The body will wrap the bytes in a Srv.FailureCine with the LevelId, copying the array into a protobuf ByteString, and send it through GameConnection.Default with OpCode.SSave. I reuse the existing connection and opcode instead of writing a file locally, because the engine side now handles SSave by casting to Srv.FailureCine and logging its length and level. When Enabled is false, the early return still means nothing is sent. A test should check that the level id arrives intact and that the byte length on the receiving side matches the sized array. Whether an empty touch and animation list still produces a valid buffer needs a look.